The Dev Staff test clears the private static `_ghostCache` with a long, inline reflection lookup. The test helper already holds the same lookup for setting statics. The test should reach that field the same way, so the reflection code sits in one place and the test reads plainly.

The DevStaff test needs a fresh ghost cache, because the preview ghosts are built once per game process. Today it gets `typeof(WorldPlugin).Assembly`, calls `GetType("SyvoNor.DevStaff")`, then `GetField("_ghostCache")` with NonPublic and Static binding flags, casts the value to IDictionary and clears it. The `Play` helper's `SetStatic` repeats that same type-and-field lookup, then calls SetValue. With two copies, a change to the binding flags or to where the plug-in types are found would have to be made twice.

I will give `Play` a small `Static(type, field)` method that returns the FieldInfo, and rebuild `SetStatic` on top of it. The test then calls `Static("SyvoNor.DevStaff", "_ghostCache").GetValue(null)` and clears the result. I prefer returning the FieldInfo to adding a special "clear this dictionary" helper, because the caller still chooses whether to read or write. Behaviour does not change: a wrong name still ends in a null reference, as it does now. The existing test already covers this path, so it needs no new assertion.